The document and email test classes carry opaque codes such as N6, N1 or M3 in their header comments and in the labels they pass to test setup. Outsiders can't read those codes. The comments should just describe what is tested, and the labels should name the feature.

AuditTrailTests opens with a comment prefixed "N6:" and builds its invoice with DocumentSetup.InvoiceAsync(ctx, "N6"). Sibling classes do the same with N1, N5 and M3, and one of their comments also uses N2. The prose after each code already says what the class covers, so the code adds nothing a reader can use. I'll drop the prefix and keep the description. For the setup label I'll pass a short word for the feature, "AUDIT" here. That keeps a marker on the invoice, so its data can still be told apart from other tests in the shared tenant, without pointing at a scheme nobody can look up.

The label is only a tag. InvoiceAsync probably puts it into some text field on the invoice, and I should check that no length limit or lookup relies on the old two-character value. The assertions use invoice.FullVchNo and invoice.Id, not the label, so behaviour should not change. Every class in the set needs the same treatment.